The tile-dropping code in the Surge board logic is hard to follow. Which half of the board a tile goes to is decided by comparing against bare 0 and 1, and the random picks in the drop routines sit in terse locals like `c`, `it` and `ct`. A reader can't tell which number means left or right, or which random value is a column index and which is a colour. I'd like this code to read clearly, using the project's existing named side values instead of literals and descriptive local names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now `Drop_Tile(side, column, colour, type)` and `Drop_Tile_Into_Column_List` send a tile to `left` when side equals 0 and to `right` otherwise. The routine that builds `column_list` stamps entries with `side = 0` when the left column top is empty and `side = 1` for the right. The magic numbers carry the left/right meaning only by convention. In the random drop loop, `it` is an index into `column_list` and `ct` is a colour that may be overridden by `star_id`. It's easy to swap them by eye, and the call `Drop_Tile_Into_Column_List(ct, it)` takes colour first and index second.

I'll use `SurgeSide.SIDE_LEFT` and `SurgeSide.SIDE_RIGHT` in the comparisons and assignments, and rename the locals to `colour` and `column_index`. I'm assuming those constants already exist with values 0 and 1 and are compatible with the `side` field and parameter types. That needs a check, because if SIDE_LEFT weren't 0, callers still passing literal ints would silently change routing. I'm not adding an enum or changing parameter types, because that would ripple into every caller for no behavioural gain. The `else` branches stay as they are, so any value other than left still goes right, exactly as today.

Nothing else in this file needs to change in step. Other call sites of `Drop_Tile` that pass a raw side number are worth converting too, but they aren't required. To pin this down, a test should drop a tile with side left and with side right and confirm it lands in the corresponding half. It should also confirm that the column list built from empty tops records the correct side for each half, so a seeded random drop fills the same columns as before.